The camera's horizontal bounds have misleading names. The field called rightBound holds the lowest x the camera may reach, and leftBound holds the highest. Even the doc comment on SetupCameraForMap has to warn that the names are swapped. Behaviour is correct today, but anyone reading or extending the clamping logic can easily get it backwards. I want the names to match their meaning, so the left bound is the minimum camera x and the right bound is the maximum. Camera behaviour must stay exactly as it is, and the comment should describe the bounds plainly.

Right now SetupCameraForMap assigns rightBound from horizontalExtent plus CameraMinX (default 0) minus 0.5, and leftBound from CameraMaxX (default map.Width) minus horizontalExtent minus 0.5. So rightBound is really the minimum and leftBound the maximum. LateUpdate then calls Mathf.Clamp(followPoint.x, rightBound, leftBound), which passes min then max, so the clamp is correct despite the names. The only problem is readability, and the doc comment already admits the names are swapped.

The fix is a pure rename of meaning. I assign the min-side expression to leftBound and the max-side expression to rightBound. In the Clamp call I pass leftBound as the minimum and rightBound as the maximum. I also reorder the field declaration to leftBound, rightBound, bottomBound and rewrite the comment so it no longer has to warn about swapped names. The alternative is to keep the fields and only reword the comment, but that leaves the trap in place for anyone touching the clamp later. The arithmetic and argument order stay the same, so behaviour does not change.

The worked example in the comment still holds. With half width 8.89 and a 40-wide map, x stays between 8.39 and 30.61. There is still no upper limit on y, since bottomBound is untouched. One edge case is a map narrower than twice the extent, where the minimum exceeds the maximum. That is unchanged by this rename, and what Mathf.Clamp does then is the same as before. Other code may refer to these fields, but they are private, so this class is probably the only user. A test should set up a 40-wide map with no camera overrides, follow a point far left and far right, and check that camera x clamps to about 8.39 and 30.61.